Several user controls and settings pages build inline JavaScript from dictionary translations, and some of these texts reach the page unescaped. The selector, resource type, interface attribute and device attribute lists put translations straight into single-quoted strings, so a translation with an apostrophe (common in French or Italian) breaks the whole script. The last entry of each dictionary object also skips the double-quote handling the other entries get. Every translated text should produce valid JavaScript, whatever the language, so these pages keep working for all cultures.

Right now this control writes several display lists, global_selectorTypes, global_resourceTypes, global_interfaceAttributeArray and global_deviceAttributeArray, by formatting dictionary values straight into single-quoted JavaScript strings. Nothing escapes them. A comment even says they come from the dictionary as they are, without the quote replacement BuildDictionaryEntry applies. One apostrophe in ADD, ALL, NAME, ADDRESS or any of the others ends the string early, and the script block fails to parse. Everything defined after that point is then missing on the client too.

The dictionary objects have a second gap. The two-argument BuildDictionaryEntry swaps each double quote for two single quotes. The last entry of each object is written with the three-argument overload, passing true so no trailing comma appears, and that overload does no replacement. Here that affects tooltip_validation_resource_id and address. A double quote in either translation is written as is and would close the string.

For the array literals I can't reuse the double-quote swap. These strings are single-quoted, so turning " into '' would break them just as badly. HttpUtility.JavaScriptStringEncode fits better. Its one-argument form returns the escaped content without adding surrounding quotes, and it backslash-escapes both quote kinds and backslashes too. So it drops into the existing '{0}' placeholders without touching the format strings. This needs System.Web, so I have to check that this file imports it; one of the sibling files has to add it. I'll also rewrite the comment above these lists so it no longer says the texts go in as they are. The CultureInfo versus CultureCode indexing stays exactly as it is; that is a separate matter.

For the last dictionary entries I'll do the same Replace("\"", "''") at the call site that the two-argument overload does. I could put the replacement inside the three-argument overload instead. But the two-argument overload passes it an already-replaced value, and every page carries its own copy of these helpers, so that would change a shared contract in several places. Doing it at the call keeps the output identical to the other entries. It also means the value stays wrapped however the overload quotes it, which is not visible in this file, so I stick to the replacement the other entries already go through. The doc comments on the overloads in the other files then need to say that callers replace the quotes themselves. The same pattern needs fixing in the sibling controls and the settings pages, for their Time, tooltip_validation_resource_id and address last entries. The interface list, which writes interf.Name into single quotes, also needs JavaScriptStringEncode.

For edge cases: JavaScriptStringEncode returns an empty string for null, so a missing translation gives an empty display rather than an exception. Calling .Replace directly on a dictionary value would throw on null, but the two-argument overload already does the same thing, so behaviour matches. Non-ASCII letters such as accents are written as they are, not as \u escapes, so the browser shows the same text. Also, the last entries still have to be the final ones, so the objects keep ending without a comma.

A test should render the script with a culture whose ADD or ADDRESS translation contains an apostrophe, and check that the output parses as JavaScript and yields the original text. A second case gives RESOURCE_ID_VALIDATION_MESSAGE or ADDRESS a double quote and checks it comes out as two single quotes, with no trailing comma before the closing brace. A plain translation with neither quote should produce the same output as before.